In the view model that handles an incoming "afspraak" with onderwijstijd, the three change streams that drive the throttled refresh are named subscription1, subscription2 and subscription3. These names say nothing about what each stream watches. Give them descriptive names so the merge-and-throttle setup can be read without tracing every pipeline. Behaviour must not change.

When an afspraak with HasOnderwijstijd arrives, the view model builds three observables from Afspraak.Leerlingen.ToObservableChangeSet(). The first fires on any change to the leerlingen collection itself. The second uses TransformMany over each leerling's Verantwoordingen. The third uses TransformMany over AndereAfspraakVerantwoordingen. All three end in ToUnit and are merged into one list, throttled at 100 ms and observed on RxApp.MainThreadScheduler. The names subscription1, subscription2 and subscription3 are also misleading, because these are cold observables and not subscriptions at all.

I will rename them leerlingenChanged, verantwoordingenChanged and andereVerantwoordingenChanged, and update the three references in the merged list to match. The pipelines, the order in the list and the throttle stay exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down; a successful build and the existing tests are enough. The same numbered-name cleanup is being done in the provider code in the same pass.